The menu tests carry opaque prefixes in their names (J2_, J3_, up to J7_) that mean nothing to someone reading a test run or filtering tests. The names should describe only the behaviour under test, such as saving and continuing, engine pitch, the config dialog, reset, play, and rate-and-share, so results are readable and consistent with other test names.

Each test in MenuTests is an xUnit [Fact] whose name starts with a J-number prefix followed by a readable description. The prefix adds no information that the rest of the name lacks. It also makes filtering by name awkward and reads like a hidden ordering scheme, which xUnit does not honour anyway. So I am dropping the prefix and keeping the descriptive part unchanged: Save_and_go_on, Engine_pitch, Config_dialog, Reset, Play, Rate_and_share. The test bodies stay as they are.

Two of the new names need care. Reset now shares its name with Game.Reset(), but every call in these tests is qualified with Game, so the call inside the Reset test still resolves to the static helper. Still, I should check that the class has no other unqualified Reset or Play member, such as a helper, that the new method names could clash with or hide. The class implements IDisposable, and Dispose does not collide with either name. Although only this file changes, similar prefixes probably appear in other test classes. Any CI filters or documentation that refer to the old J-prefixed names need a look. No new test is needed, because behaviour does not change.